The special tree in the admin area renders radio or checkbox inputs, and it takes their field name from the `Name` value passed in the request. That value is written into the markup exactly as received. A name containing quotes, ampersands or angle brackets breaks the input's `name` attribute. The same raw value is also placed into the address used to lazily load child nodes, so characters such as `&` or `}` corrupt the address. Child levels then come back with the wrong name or fail to load. Any name should survive in both places and return to the server unchanged.

The tree builder writes each special as an input element whose `Name` attribute is the request's `Name` value, concatenated in directly. This happens in two places. One branch builds the normal tree. The other builds the `select=all` variant. Each has a radio case and a checkbox case. Each branch also writes an ajax placeholder of the form `{url:Special/Lists_Tree.aspx?...&Name=...&Parentid=...}`. The tree script probably uses it to fetch the children of the node. `Name` is copied in there raw as well, alongside `Action`, `Type`, `SpecialID` and the rest.

The problem is that one value lands in two different contexts, and neither is escaped. In the attribute, a double quote ends the value early and whatever follows becomes extra markup. In the placeholder, an `&` starts a new query parameter, a `#` or a space can cut the address short, and a `}` can end the descriptor itself. When that happens the child request reaches the same page with a shortened or altered `Name`. Those children then post under a different field name than the top level, which silently breaks the form that reads the selection.

I considered cleaning `Name` once where it is read. That does not fit, because the two contexts need different treatment. An HTML-attribute-encoded string is still wrong inside a query string, and a URL-encoded one shows up as `%22` and similar in the attribute. So I encode at each place the value is written. I use `HtmlAttributeEncode` for the four input elements and `UrlEncode` for the two placeholder addresses. I reference `HttpUtility` through `global::System.Web` so the call resolves unambiguously from inside `Web.UI.Admin`. A local name could otherwise shadow `System` or `HttpUtility`, and the full qualifier costs nothing.

The round trip is what matters most. The child page reads `Name` from its query string, and ASP.NET decodes that for it. So the URL-encoded value arrives back exactly as the parent received it. The child then attribute-encodes it again for its own inputs, so every level of the tree posts the same field name. An ordinary name made only of letters, digits and underscores comes out of both encoders unchanged, so existing callers see identical output. An empty `Name` stays empty. Names with brackets such as `ids[]` turn into percent sequences in the placeholder but come back intact. The `SpecialName` label text and the other query parameters keep their current handling. I am keeping this step to `Name` and leaving the others for a separate look.

Alongside this, the special list query for managers is being adjusted. A manager whose role list is not numeric should get an empty list instead of an unfiltered one. That lives in the data layer and does not touch the tree markup. Its own test reads the list for a non-super manager with no roles and checks that it comes back empty.

For the tree, a test should request the list with a `Name` containing a double quote, an ampersand and a closing brace. It should check three things. The input's `name` attribute holds the attribute-encoded form and does not end early. The placeholder carries the URL-encoded form as a single `Name` parameter, and `Parentid` still follows it. Decoding that parameter gives back the original string. A second case should check that a plain name produces byte-identical markup, in both the normal branch and the `select=all` branch.